The timer control's event plumbing still uses the old _DBWTimerEvents names, while the component's public surface is now the LANDAFENTimer family: LANDAFENTimer extends _LANDAFENTimerEvents_Event, and the event source is _LANDAFENTimerEvents. The sink helper that receives COM events and the provider that subscribes handlers therefore no longer line up with the interfaces callers see, so handlers typed against the LANDAFENTimer events cannot be attached. Events such as click, keyDown, mouseWheel and TimerOff should reach .NET handlers through the LANDAFENTimer event interface, with the same "call if non-null, otherwise do nothing" behaviour as today.

Today _DBWTimerEvents_SinkHelper implements _DBWTimerEvents and holds one public delegate field per event, from m_clickDelegate through m_TimerOffDelegate. Each field is typed with a _DBWTimerEvents_*EventHandler delegate. Every event method forwards its two arguments to the matching field when that field is non-null, and does nothing when it is null. The provider that creates these helpers, _DBWTimerEvents_EventProvider, implements _DBWTimerEvents_Event, and its add_click, add_doubleClick, add_help and other add methods take _DBWTimerEvents_* handler types.

The LANDAFENTimer coclass interface extends _LANDAFENTimer and _LANDAFENTimerEvents_Event, so the event members callers reach are typed with the _LANDAFENTimerEvents_* delegates. The sink and the provider are built around the DBW names, and nothing ties the two families together. A handler of type _LANDAFENTimerEvents_clickEventHandler cannot go into m_clickDelegate, and the provider does not satisfy the event interface that LANDAFENTimer promises. The COM sink also has to implement the interface the connection point actually advises on, which is the one named _LANDAFENTimerEvents.

My fix is to retarget the types rather than add an adapter. The helper will implement _LANDAFENTimerEvents, and every delegate field will take the corresponding _LANDAFENTimerEvents_* handler type. The provider will implement _LANDAFENTimerEvents_Event, and its add and remove methods will take the same handler types. An adapter layer would mean wrapping or converting each delegate per event. That adds indirection to every subscription and doubles the event surface for no behavioural gain, since the signatures are meant to be the same. I am deliberately keeping the class names _DBWTimerEvents_SinkHelper and _DBWTimerEvents_EventProvider. The provider constructs the helper by that name, and renaming the classes would spread the edit without changing behaviour. The file header and summary comments need updating so they name _LANDAFENTimerEvents as the interface.

The interface declarations have a related problem. The file with the LANDAFENTimer coclass interface also declares _LANDAFENTimerEvents and _LANDAFENTimer, and fuller copies of both are built from their own source files. Those inline copies should be kept out of the normal build, probably behind a conditional symbol, so each type has one definition. The [ComSourceInterfaces] attribute on LANDAFENTimer, and the comment explaining it, should go. I still need to confirm that event sourcing is declared wherever the fuller copies expect it.

The main edge case is signature agreement. The event methods on the helper keep their bodies but must now match the methods of _LANDAFENTimerEvents exactly, and each _LANDAFENTimerEvents_*EventHandler must take the same two arguments the helper passes on. I need to check each pair, especially mouseWheel and TimerOff, against the fuller interface definition. The null rule, the fact that assigning a field replaces the stored handler, and the starting value of 0 set by the constructor all stay as they are. In the provider, the locking with Monitor.Enter, the order Init, Advise, cookie, list add, and the remove logic that compares only the one relevant field are unaffected by the type swap. The other add and remove methods I have not yet touched, such as layout and the mouse events, need the same parameter change. Any other code still naming the _DBWTimerEvents_* delegates probably needs a look too.

A test should confirm that a _DBWTimerEvents_SinkHelper instance can be cast to _LANDAFENTimerEvents. It should check that a handler assigned to each field is called with both arguments unchanged, that a null field makes the call a no-op, and that a combined delegate runs its handlers in order. For the provider, one test should add and then remove a handler typed as a _LANDAFENTimerEvents_* delegate, such as click. A second should add the same handler twice, expect two helpers with separate cookies, and check that a single remove takes away only one.